The lobby's screen-switching behaviour in UIController has no test that pins down its lifecycle. When the player leaves an ordinary screen such as the post box for another one, the old screen should be destroyed. The selection arguments passed with the switch (an index and a unique id) should be recorded. The team-management panel is different: it is kept under the UI storage object and should only be hidden when left, never destroyed, so it can be shown again. A regression test for this is wanted, so later refactors of ChangeUI cannot silently break either path.

ChangeUI loads a screen prefab by path (for example UI/Lobby/New_PostBox) and makes it CurStateObject. Judging by what I want to assert, a regular screen is destroyed a frame after leaving it. The team panel lives at UIStorageObject.TeamManagement, parented to the storage transform, and starts inactive. ChangeUI also takes a list of arguments, and for EquipEX the first two should end up in CurrentSelectIdx and CurrentSelectUIdx. I want one test that covers both paths, since they probably share the teardown code and a change to one could break the other.

To keep the test deterministic I disable the controller after MakeLobby. By then Start has already sent its lobby request, and the frame loop would otherwise keep driving its coroutines. I register stub prefabs for the three screens. The post box and team management prefabs carry their real components so that their initialisation runs. I switch to PostBox, then to EquipEX with 7 and 70L, run a frame, and check that the post box is destroyed (using Unity's null comparison) and that both selection values are recorded. I check that the stored panel sits under the storage transform and is inactive. Then I set it up the way ChangeUI(TeamManagement) would: active, current object, current state. I leave for PostBox and run three frames to give any delayed destroy time to happen. Finally I check that the panel still exists, is inactive, and is the same instance in storage, that CurStateObject is the new post box clone, and that FrameLoop.Exceptions is empty.

The shared MakeLobby setup also needs a change. The TopUI object probably needs a UIAnchor component, because something in the switching path looks it up. So I add one before UIFinaceController in the helper.